The default media folder is built by gluing the startup path and "\Media" together by hand, with a hard-coded backslash. When no department MediaPath is set, the per-computer fallback default should come from a proper path join, so the folder is right wherever the application runs.

Today, if the department's MediaPath setting is empty, the code reads a per-computer setting named from ManagerLibrary.ComputerNameInRealEnvironment plus " MediaPath". Its default is Application.StartupPath with "\\Media" appended by string concatenation. That default is probably saved when the setting is new, since the code then marks it dirty. The hard-coded separator assumes Windows. It would also give a doubled separator if StartupPath ever ended in one. That wrong value would then be stored in the database for that computer.

I'll use Path.Combine(StartupPath, "Media") for the default. It handles the separator and any trailing slash. Everything else stays the same: the lookup order, the setting name and the IsNew handling. Settings that are already stored keep their values. Other places in the project that build paths with "\\" probably deserve a look too. A test should check that a fresh database with no MediaPath gets a setting equal to Path.Combine(StartupPath, "Media").